The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback in several different ways: nativeCallHandle in some files, nativeCallIdx in others, interopTraceId in still others. The name nativeCallHandle is misleading because it sits beside real native handles such as Handle, handle_native and errorInfoHandle, yet the value is only a trace call identifier. I want the wrappers, including the OGC feature service info getters (Description, FeatureCollectionInfos, Title), to use one clear name for this identifier. Nothing they do should change.

In the OGC feature service info getters, each property calls InteropTrace.Log.BeginNativeCall with the native function name and Handle. It stores the result in a local called nativeCallHandle, makes the native call with an errorInfoHandle out-parameter, and passes that local to EndNativeCall. EndNativeCall also receives either IntPtr.Zero or handle_native, plus errorInfoHandle. The getter then keeps the wrapper alive and checks the error. That makes four handle-like names in a few lines, and only one of them is not a handle. Elsewhere the same trace value is typed long and called nativeCallIdx or interopTraceId, which makes clear it is a call identifier and not a native pointer.

I want one name everywhere, and I pick callId. It says what the value is, and it works the same for native calls (BeginNativeCall/EndNativeCall), for callbacks (BeginCallback/HandleReceived/EndCallback) and for destroy paths (HandleDestroyed). I could settle on nativeCallIdx, since it already exists in some files, but it reads as if it were tied to native calls only and would sound wrong in callback code. interopTraceId is accurate but longer, and it repeats "InteropTrace" right next to InteropTrace.Log. In this file I keep the existing var declarations. Only the identifier changes, so the inferred type stays whatever BeginNativeCall returns. The hand-written files that already spell out long stay as they are apart from the name.

The rename has to be applied consistently. Every use of the local inside a method must change together with its declaration, or the method will not compile. I also need to check for any place where a variable called callId already exists in the same scope, for example in callback trampolines that have their own parameters. In the code I touch, no such clash shows up. The comments about conversion on every read, GC.KeepAlive, and building the array wrapper before the error check all stay as they are.

These wrappers are generated, so the template that produces them probably needs the same rename. Otherwise the next generation brings the old name back. That template still needs a look. No behaviour changes, so the test that matters is a build that passes, plus existing interop trace tests that still match Begin and End pairs by the returned identifier.